After traveling to another planet, each shaft keeps the drill bots of the previous planet's mine, and they keep running for the old boss. A fresh mine with no manager then mines and pays on its own. Each shaft should show only its new mine's bots, working for that mine's boss or waiting for taps.

Right now InitializeBusinesses takes one of two branches. One calls Reset and ResetFillerAmount. The other, an else, calls CheckShafMinersCountAddDrillButts, but only for active shafts. So when a shaft is reset, its bots are never rebuilt. As the current comment admits, BusinessUI cannot take bots away, and a mine keeps its bots until a purchase adds the missing ones. After travel, the clones from a mine with many miners stay on the shaft. Those bots still have ShaftManagerIsOn set, so they keep looping and paying.

The fix is to run the bot step for every active shaft, reset or not. That step first needs a BusinessUI method that destroys the cloned bots and clears drillBottList, so the bot count comes out right. The original drillButt must survive, because it is the template the clones come from. The no-manager branch in BusinessUI should also call ResetDrillBot on each bot. ResetDrillBot itself should clear ShaftManagerIsOn and allow clicks again. Then a bot left mid-loop goes up, pays nothing and waits. Inactive shafts are still skipped, since they cannot start a coroutine. A test should set up a mine with two bots and a drilling boost manager. It should then travel, wait, and assert one bot, unchanged total cash and zero shaft profit.